The Census test suite does not clean up after the ASP.NET hosting it sets up. Once a test builds a real HttpContext with SimpleWorkerRequest, the rest of the test process reads application configuration through ASP.NET's runtime rather than its own. In addition, HttpContext.Current stays set for controllers that never rely on it, so each test has to clear it by hand. Tests should be isolated from one another, and the process should get its normal configuration back after every test.

At the moment the cleanup method resets HttpContext.Current, the ".appVPath" app-domain data and the GOOGLE_BASE_URL variable, then closes the fake Google listener and deletes the work directory. What it does not undo is the switch that happens once ASP.NET's runtime comes up: ConfigurationManager is re-pointed at the web configuration system, and later tests keep reading settings through it. There is no public API to switch it back, so in teardown I will call the private static ConfigurationManager.ChangeConfigurationSystem by reflection and pass it a new instance of the internal ClientConfigurationSystem, built with Activator.CreateInstance(..., true) so the non-public constructor can be used. The trade-off is a dependency on .NET Framework internals. A comment will explain why the call is there.

The Request helper currently sets HttpContext.Current for every controller. The ChromeOS test then has to clear it itself before it makes real HttpWebRequests. I will set HttpContext.Current only when the controller is a URLDispatcherController, which probably reads the ambient context, and set it to null for all other controllers. That makes the manual reset in the ChromeOS test unneeded, so I drop it. The tests must keep passing when run in any order, including configuration-reading tests that run after an ASP.NET-hosted one. GSuiteController still needs to work through ControllerContext alone.